The tank-spawn test in RuleTests blocks its thread on a background task with a synchronous wait and then reads the result, using fully qualified task type names. Blocking inside an xUnit test can tie up the runner and may deadlock. The test should run asynchronously and still fail if picking a spawn point hangs past the five-second limit.

Right now TanksSpawnOnAnyFreePointAndNeverHang is a void test. It fills every spawn point with a tank, starts EnemyManager.GetMakeTankPoint on Task.Run, calls pick.Wait(5000) and asserts that the wait returned true, then reads pick.Result and checks that it is one of the points. Wait and Result block the test thread, which xUnit advises against and which can deadlock under a synchronization context. The fully qualified System.Threading.Tasks names also make the code noisy.

I'll make the method an async Task and import System.Threading.Tasks. To keep the hang check, I race pick against Task.Delay(5000) with Task.WhenAny and use Assert.Same to check that pick finished first. After that, await pick gives the point for Assert.Contains. The earlier parts of the test, the 300 picks and the exclusion of points[3], stay the same. The test still pins down that a pick returns some existing point when all points are occupied, within the same five-second limit. If it times out, the background task keeps running, just as it did before.